The level selection code keeps its array of level buttons in a field called `bit`. The name says nothing about what the field holds, which makes the world setup and level-unlock paths harder to read and review. I want the field to have a descriptive name, with no change in behaviour. This is part of a wider cleanup of cryptic identifiers across the project.

In LevelsManager, the private `bit` field is filled from ButtonsContainer.GetComponentsInChildren<LevelButton>() when a world is selected. It is then used in two places. The setup loop calls Set(i + 1, ...) on each button. The unlock path opens the button at bi.Number - 1 after a purchase. The comments already explain that buttons match levels by position and that Number is 1-based. What is missing is a field name that tells the reader it is the array of level buttons. I'll call it `levelButtons`.

This is a pure rename. The field is private and not serialized, so renaming it should not break any inspector data or outside callers. I will still search the project for any other reference to `bit` in case I miss one. I'm deliberately leaving the indexing and the "container needs at least as many LevelButtons" assumption as they are, so the rename stays reviewable on its own. The same cleanup pass also gives clearer names to short parameters and locals in LevelButton's delegate, CameraController.SetFOV, UIManager's volume setters, Score and ShowOverPoints, and removes a stray semicolon in PlayGames. There is no new behaviour to test. A quick check that selecting a world and buying a level still opens the right button is enough.